When a certificate cannot be added to or removed from a PKCS7 message, the failure from the underlying Windows call goes unnoticed. The code carries on and may produce or return an encoded message that silently lacks the intended certificate change. Both the add and the delete operations should report a failure to the caller as a cryptographic error, so that bad output is never treated as valid.

Right now the CMSG_CTRL_ADD_CERT path calls CryptMsgControl on the pinned certificate BLOB and ignores the boolean it returns. The comment above it even admits a failed add is not reported. Execution then moves straight on to querying the encoded length, so a message missing the certificate would be encoded as if nothing went wrong. The CMSG_CTRL_DEL_CERT loop has the same gap. A delete that fails partway leaves certificates behind, and nothing says so.

The file already has a GetCryptographicException helper that builds an exception from the named API call, probably using the last Win32 error. Throwing that when the call returns false keeps these two sites in line with how other failures are reported, so I don't need to invent a separate return-code convention. The throws sit inside the AutoPinner using blocks, so the pin is still released as the exception unwinds. How the message handle is cleaned up on this path needs a look, but it is probably wrapped in its own using. A test should force an invalid BLOB and check that an exception is thrown instead of encoded output being returned.